Tests that build a decimal setting through this test helper point it at a nonexistent "offline" server. When a test ends up trying to connect, it hangs for the full default connection timeout before failing, which makes the suite slow. Such failures should come back quickly.

The factory in Tests.Core builds a DBSetting with the five-argument constructor: server type, host "offline", user "sa", an empty password, and the catalog name. It then injects that setting into an uninitialized DecimalSetting through reflection on the private myDBSetting field. No server answers at "offline", so any code path that opens a connection waits out the default timeout. The constructor's arguments give me no way to set a timeout. I'll switch to the overload that takes a full connection string and spell out the same data source, catalog, user and empty password, adding Connect Timeout=1. I'll leave a comment explaining why.

I still need to check that DBSetting really has a (DBServerType, string) overload that treats its string as a full connection string. I also need to check whether anything later reads the server or catalog name back out of the setting and relied on the old fields. A good check is a test that forces a connection through a created setting. It should fail quickly with a connection error rather than a long stall, and it should still carry the requested catalog name.